The built scene has no loose items. Nothing lies near the start house to pick up, and the player's hold on a picked-up item is never set up. We want a few real items (bread, a jerrycan, a revolver and its rounds) spawned by the game near the start, so that pickup, throwing, eating and fuelling can be played.

Today the build loop fills dbPrefabs from every GameObject field of itemdatabase. bkezdohaz gets StartHouse() and every other field gets a bare Engine.NewPrefab(name). SaveableStartCars() then runs, and the spawned ragdoll is cleared. So every item prefab is an empty object. I plan to put the item work in its own partial method, Items(), and call it right after SaveableStartCars(). The order matters. Items reads the house from dbPrefabs, replaces the item entries with built prefabs, and walks the house's start cars to fit fuel caps, so it needs both the loop and the saveable cars done first. Putting loot on the house's own spawners, and not placing items directly, lets poiScript.ItemSpawn do the placing as the game would.

There is also a numbers step, ItemNumbers(main), which goes beside MainNumbers(main). It probably sets item-related values on mainscript, but I still need to check what it touches. One edge case: the bare prefabs made first are overwritten in dbPrefabs, and whether they linger needs a look. A test should check that the gzsemle entry carries a tosaveitemscript with the parsed id, and that the fpscontroller hold points sit under Th.